The preferences controller has grown hard to read. The handler that enables and disables the toolbar segments is named as if it only serves the gateways table, though the tags table calls it too. OS version checks compare against the bare number 1008, and gateway status code paths compare against raw 0 and 1 even though named status values exist. Column identifiers and alert results go through pointless conversions. I want this cleaned up so the code says what it means, with no change in behaviour for users.

Today the controller has a method called GatewayTableSelectionChanged that takes a TableViewDelegate.TableType and branches on it. At load time it is called once with Gateways and once with Tags to set the initial toolbar segment state, and the shared table delegate calls it from SelectionDidChange for whichever table it serves. Its doc comment says it is called when any gateway changed, which is wrong twice: it fires on selection changes, and for the tags table as well. I want to rename it to TableSelectionChanged, fix the summary, and update its three callers: the two load-time calls and the delegate's SelectionDidChange.

Three places gate the popup notification option on Utilities.OSXMajorMinorVersion >= 1008: wiring up the checkbox, reflecting the HostNotifications setting in OnSettingsChanged, and writing it back on save. 1008 means 10.8, Mountain Lion, and Utilities already has OSXMountainLion for this. Using that name in all three keeps them in step, and the >= comparison stays the same, so 10.8 itself still gets the option.

The gateway table data source is full of raw status numbers. The LAST_STATUS column treats 0 and 1 as success and shows "0x0", the LAST_STATUS_MSG switch has case 0 next to case (int)ConnectionStatus.ptStsPending, and STATUS_ICON switches on case 0 to pick green or yellow. Mixing a literal with an enum member in one switch makes it unclear they share a domain. I'll use (int)ConnectionStatus.ptStsOk for 0 and ptStsPending for 1 everywhere. This only preserves behaviour if ptStsOk is 0 and ptStsPending is 1; the existing comment about statuses 0 and 1 and the fact that case 0 and case ptStsPending can sit in one switch point that way, but I need to check the enum before relying on it. If ptStsPending were 0, the LAST_STATUS_MSG switch would stop compiling over the duplicate case, so a mistake there would at least be caught by the build.

Both data sources take tableColumn.Identifier, call ToString, cast to NSString, then cast back to string for the switch. Identifier is probably already a string here, so the round trip adds nothing and I can switch on it directly; the case labels like "NAME", "STATION_SPEC" and "GWS_NAME" do not change. If Identifier turns out to be an NSString in this binding, the switch will not compile and I'll know at once. The GWS_NAME case also builds a temporary before returning it, and I can return (NSString)config.Name directly.

In the alert helper, the sheet result is cast to int before being compared with 1000, NSAlertFirstButtonReturn. The result is probably a native integer that compares with an int literal without the cast. I'll drop the cast and keep the literal with its comment. Making 1000 a named constant would be nicer, but I'd rather not grow this change.

Nothing here should change what users see, so tests should pin current behaviour. With nothing selected, the gateway and tag toolbar segments should start in the same enabled state as now, and selecting rows in either table should still toggle them. The gateway status column should show "0x0" for status 0 and 1 and an 8-digit hex string otherwise. The message column should say "Ok" for 0 and "Connection attempt is pending" for pending, and the icon column should still choose green or yellow for 0 by whether the connection is active. The popup notification checkbox should appear and persist on 10.8 and later and stay unsupported below it. Confirming the alert should still return true only for the first button.